In the work schedule view ("Harmonogram pracy"), and the group totals report alongside it, the period selector has a "Miesiąc" option, and it is checked by default. With it checked, the user expects the whole chosen month of the chosen year. Today the presenter ignores it and always uses the Od/Do dates, which the selector keeps apart from the month. So a schedule can cover a single day while the user believes they asked for all of March. The generated schedule, its report title and the absence-correction editor should all use the whole month when "Miesiąc" is checked, and the Od/Do dates otherwise.

Right now every place in the work schedule presenter that needs a period reads `TypedView.DateStartOfPeriod` and `TypedView.DateEndOfPeriod` directly. That covers the report title in `OnGenerateReport`, the per-employee `TaWorkHistoryService().Calculate` calls, the list of days built for `FillResult`, and the `From`/`To` handed to the absence day editor. The view also exposes `TimeRangeMonth`, `Year` and `Month`, and none of these are consulted. The selector keeps the month separate from the Od/Do dates, so with "Miesiąc" ticked and Od/Do left at, say, 2–2 March, the schedule has one day in it instead of thirty-one.

I want one definition of the period, not a branch at each use. So I'll add two private computed properties. `Start` is the first of `Month` in `Year` when `TimeRangeMonth` is set, and otherwise `DateStartOfPeriod`. `End` is `Start.AddMonths(1).AddDays(-1)` in month mode, and otherwise `DateEndOfPeriod`. That gives the last calendar day of the month, including February in leap years, with no day-count table. All four uses switch to these. Another option is to have the view push the month into Od/Do whenever the option changes, but the selector deliberately keeps them apart, and the presenter is where the period is interpreted. The group totals report presenter has the same bug and gets the same pair of properties, since it also reads Od/Do directly for `data.Totals`. I'm duplicating a few lines in both presenters because they don't share a base that I know of. A shared helper could come later.

Edge cases. The month start has midnight time, so `End.Date - Start.Date` yields the right day count for the range. In Od/Do mode the behaviour stays exactly as before. The days list still starts from `Start.Date`, so any time component in Od/Do is still dropped for the day columns as it was. `Start` and `End` are re-read from the view on each access. That is cheap, and it means a change to the selector between generating and correcting is picked up. The correction editor now receives the whole month as its range, which matches what the grid shows.

A test should set the view's defaults to "Miesiąc" with Od/Do at 2–2 March 2026 and run both presenters. The group report's single row should show 16:00 calendar work hours for the test employee. The schedule grid should have the number of rows a full month of March implies, with 1 March appearing as a day row and the "Godziny do przepracowania" total at 16:00, which shows the whole month was calculated rather than one day.